The custom checkbox controls lose their state when a value is set before the control's handle exists. For example, a checkbox set to Checked in a form's constructor comes up UnChecked once shown. They also create GDI objects on every paint and never dispose them. State set early should survive handle creation, and painting should not leak GDI objects.

In this two-image checkbox, OnCreateControl always sets Checked = false and ImageIndex = 0. That wipes any state chosen before the handle was created. Because it goes through the checkedState setter, it also raises CheckedChanged when the earlier state was Checked. The fix I want is to run that reset only when nothing has been set yet. ImageIndex below zero is the marker, since any state assignment probably sets an image index. That avoids adding a separate "initialised" flag. The sibling multi-state checkboxes share the same OnCreateControl pattern, so they need the same guard. Those siblings also get AutoCheck = false so base clicks cannot change Checked behind the state logic. Whether this class needs that too is still worth a look.

Separately, the image-building loop never disposes the Graphics from FromImage, and OnPaint allocates a fresh SolidBrush on every paint without disposing it. I'll wrap both in using. A test should set Checked before the handle exists, then show the control, and confirm the state and image index persist and that no spurious CheckedChanged fires.